The comments above the prototype scene builders (ChainType1, ChainType2, CreatePathScene and the drag/tween demo setup) start with "Job 18:", "Job 19:" and so on. Those numbers only made sense for an old work plan and now mean nothing to a reader. The comments should just say what each scene is, so they stay clear on their own.

Each scene-building method in this Scenes partial class carries a one-line comment that starts with a job number: 18 for ChainType1, 19 for ChainType2, 20 for CreatePathScene, and 21 above Draggable for the tween, path, drag and clone demos. The description after the colon is already good. It says ten balls on a DOTween path seen from above, a hundred slots with pooled balls, a sampled path with a walker. Only the numbered prefix is noise, so I drop "Job NN:" and capitalise the first word of what remains. I don't reword anything else. That keeps the change purely cosmetic, with no behaviour touched.

The same numbering shows up in the test summaries, where InGameTests says "Jobs 8 to 13 and 22" and PrototypeTests says "Jobs 18-21". Those get the same treatment so the references don't dangle in one place after being removed from another. The remaining Scenes files and any docs probably use the labels too and still need a search. There is nothing to test, since no code paths change. A build is enough to confirm nothing broke.